Two pooled objects come back dirty when they are reused. A bullet from the shared pool that an ally or enemy fired keeps the colliders and players it passed through on its ignore lists. When that bullet is fired again, it silently passes through those same targets without hurting them. An enemy ragdoll that is dismembered and then put away through die() comes out of the pool later still missing limbs, with its saved pose not restored. Both should come out of the pool in the same state as a fresh object: bullets should hurt whatever they hit, and ragdolls should be whole. Tests should guard both cases.

In RaycastBulletScript's Fire, collidersToIgnore and playersToIgnore are cleared only when ownerType is 1, which is the player. Bullets live in GameManager's shared pool, so one object can be fired by the player, an ally or an enemy over its life. A bullet that an ally fires through a guard adds him to the ignore lists so it doesn't hit him twice on that shot. Once it goes back to the pool, nothing clears those lists for a non-player owner. The next ally shot with that bullet ignores him. The right fix is to clear both lists on every Fire, whoever the owner is. I could instead clear them when the bullet is returned to the pool. But Fire is already the single place where a shot starts, and it already holds the reset, so removing the owner check there is the smallest change. I don't see a reason to keep the ignore state across shots for any owner type.

EnemyRagdollScript.die() sets timeSinceAwake to 1000, clears living and deactivates the object. Its own comment says that, unlike the timeout path, the saved pose is not restored. So a ragdoll that had a part cut off with DismemberPart goes back to the pool with that limb inactive or scaled down, and possibly with blood effects still active. I'll call ResetRagdoll() before SetActive(false), the same as the timeout path does, and update the comment to match. ResetRagdoll should reactivate parts, restore local scale and turn off the DismemberedBloodEffects; that still needs a check, since the test will depend on it. Calling it while the object is still active seems safer than calling it afterwards.

For the tests, the existing Shoot helper always picks a free bullet and fires it as the player. I'll give it an optional owner type and an optional pool index, and have it return the index it used. That lets a test fire the same pooled bullet twice. The helper still sets owner to Player.gameObject; only the owner type byte changes, which is what the clearing depended on.

The bullet test uses Play("Easy", 8) and fires an ally-owned bullet at the first guard's tMiddleSpine, then checks that his health dropped below 100. It waits in steps of 0.1 seconds, up to 50 steps, until that pool slot's inUse goes false. Then it fires the same index again as an ally and asserts that health drops further. Without the fix, the second shot would ignore him.

The ragdoll test makes a RussianInfantryRagdoll through CreateLimitedObject and dismembers tLeftKnee, confirming the knee is inactive. It then calls die() and requests the same type four more times until the pool hands back the same object, asserting Assert.Same. The limited pool probably cycles through a small set, so four requests is my guess at the count needed to come back around; that needs checking against the pool size. It then checks that the knee is active with scale Vector3.one and that no DismemberedBloodEffects child is active.